The base plate connection classes are hard to read and maintain because of unclear terms. Comments call input identifiers "PelriMex", and the circular hollow section shape value is named HSS_CALVALIN. The sketch visibility method built on that value carries the same odd word. Readers cannot tell what these words mean, and a search for "circular" or "ID" misses them. The comments should say plainly that they refer to input IDs, the circular HSS shape should have a self-describing name, and the sketch visibility check should match it. The design behaviour must not change.

The connection class numbers its inputs by integer ID. VariableName, IsActive, EqualData, AcquireData and ObtainEditionVariableData all switch on those IDs, and GetDataCount has to cover them. The comments that explain this refer to the identifiers as "PelriMex". Some examples are the lug width inputs 50 and 52, the pedestal pairs 58-61, the shared material labels 28, 39, 46, 63 and 79, the shear bars 91-94, and the design-parameter inputs 2-5, 7, 40, 64 and 80-84 that are never read back. The word is unclear. Everywhere it appears it means "IDs", and the surrounding prose already says "ID 35" and "ID 31" in places. So I replace each occurrence with "IDs" and leave the numbers and the sentences around them as they are.

The second problem touches code. IsActive cases 31 and 32 hide the plate-type choice and the channel stiffener section when the column is a circular hollow section. BasePlateShapeHSSCalvalin_Visible picks the sketch for that column. All three test MatchesShape(ColumnSection, SectionShapes.HSS_CALVALIN). The comments around them say "circular hollow section", so the enum member's name does not match what it means. I rename it to HSS_CIRC. That name sits next to the HSS wording and says "circular" at a glance. I considered keeping the enum name and only adding a comment, but the same value is tested in several connection classes. A clear name at the point of use is worth more than a note in one place.

The rename has to land in the SectionShapes declaration as well, or none of these references compile. The sibling base plate classes also test the old member: case 26/27 in one class and 24/25 in the biaxial one. They change at the same time. The same cleanup also reaches another unclear name elsewhere, where SlipAldaDor and SlipResistanceAldaDor become SlipLimitState and SlipResistanceLimitState. The value stays Ultimate. I still need to search the whole solution for HSS_CALVALIN and the old slip names so that nothing is left behind.

The method rename is the one that needs care. Methods ending in _Visible look like the ones a sketch or drawing layer finds by name, probably through reflection or a string in a drawing definition. A plain rename compiles cleanly and still breaks the binding without any error. Before renaming BasePlateShapeHSSCalvalin_Visible to BasePlateShapeHSSCirc_Visible, I have to find how those names are resolved. Every string, resource or drawing file that names the old method has to change with it. If the shape value is persisted by name anywhere, for example in saved connections, that also needs a look. A stored "HSS_CALVALIN" would no longer parse.

The behaviour must stay the same. The conditions in cases 31 and 32 keep the same negation and the same extra checks on BasePlateConnectionType == BasePlateType.ChannelStiffened and ColumnType == MemberSectionType.IShape. Only the enum member they compare against gets a new name. The comment edits touch no logic, and the GetDataCount text still says the count covers IDs 0 to 94.

A test should pin down that a circular HSS column still makes IDs 31 and 32 inactive. It should also check that 31 is active for a non-circular I-shape column, and that 32 additionally needs ChannelStiffened. It should confirm that BasePlateShapeHSSCirc_Visible returns true only for the circular section. If the sketch layer binds by name, a test that loads the sketch for a circular column and checks that the circular drawing shows would catch a missed string reference. A round trip of a saved connection with a circular column would cover persistence, if the value is stored by name.